The location summary built from CDR records shows no sector for a cell, even when the record's operator code and cell id are enough to work it out. The summary should carry the operator code through, and it should give the reader every column it looks up, so that the sector can be derived for each cell.

The query has two levels. The inner query attaches a location name to each CDR row by joining `cdr_location_data`, using the mapped location or, failing that, the site name. The outer query then aggregates per location and cell, producing first and last observed times, total duration and unique numbers. The inner select never passes on `m.OperatorCode`. The outer select also leaves out the sector, profile and antenna columns that the reader looks up. So the downstream code has nothing to derive a sector from, and it probably fails or falls back when it reads those columns. I will add `m.OperatorCode` to the inner select and pass `OperatorCode` up through the outer one. I will also select `ProfileCode`, `SectorId`, `SectorDigit`, `SectorSource`, `AzimuthFromSarMapping` and `BeamWidthDegrees` as NULL, so the reader's column set is complete. Returning plain NULLs is cheaper than joining more mapping tables here, and it keeps sector derivation in one place, from operator code and cell id.

The outer query's GROUP BY still needs a look. `OperatorCode` is now an ungrouped column, so under strict grouping modes it either has to be added to the grouping or wrapped in an aggregate. Rows with a NULL operator code still get no location data, because the join uses plain equality; the comment already says so. A test should check that a summary row carries the operator code and that its sector is derived from that code and the cell id.